On the restaurant billing screens for settlement, bill cancellation, undo, and undo-settlement, the field captions for Date, Outlet, Bill No and Reason are drawn in brown. The other labels on the form use the normal text colour, so these captions look inconsistent and read as warnings or highlights when they are ordinary field names. The captions on all four panels should use the same default colour as the rest of the form, so the screens look uniform and follow the application or system theme. Layout, text and behaviour must not change.

Today the designer code sets ForeColor to System.Drawing.Color.Brown on a specific group of caption labels. These are label1, label2 and label3 in the settlement area (Date, Outlet, Bill No). They are label28, label27, label26 and label25 in the cancellation area (Date, Outlet, Bill No, Reason). They are label38, label37 and label36 in the undo area, and label67, label66 and label65 in the undo-settlement area. Each label otherwise gets only Name, Size and Text, and sits beside a control at x = 110: a date picker, a combo box, or txtReason.

The cause is simply that hard-coded colour. A label with no explicit ForeColor inherits it from its parent, so these captions end up looking different from any label that does not override it. The brown is a style choice baked into InitializeComponent, not a result of any logic. It also keeps these captions from following the theme if the form or a panel colour changes.

I could set each label explicitly to SystemColors.ControlText, or to whatever colour the neighbouring labels use. That would still hard-code a value and stop inheritance, and it makes the designer serialize a property that should be ambient. Deleting the ForeColor assignment lets each label take its parent's colour, which is what the unaffected labels probably already do. So I remove the thirteen assignments and touch nothing else. Location, Name, Size and Text stay as they are, and so do the adjacent controls such as dtpSettDate, cboSettPOS, cboCancelBillNo, cbobillnoundo and cboundosettleBill.

I still need to search the rest of the project for any code that sets these labels' ForeColor at runtime, for example when a bill is selected or on validation. If something relies on brown as a resting state, or resets to it, that code needs a look; otherwise the colour could come back after an interaction. I should also check that no other caption on these panels is brown and missed. Since this is designer code, I want to open the form in the designer once after editing, so it doesn't regenerate the property from a stale resource or base-class setting.

One thing to watch: if a parent container has its own non-default ForeColor, the labels will now pick that up instead of the system default. That is still consistent with the other labels in the same container, which is the goal, but the result is whatever the parent defines, not necessarily black. No other file needs to change, as long as nothing external refers to the brown colour.

A test should instantiate the form and check that each of these labels has ForeColor equal to its Parent.ForeColor, and that the label does not serialize ForeColor, meaning the value is inherited. It should also confirm that the text, size and the x = 110 neighbour alignment are unchanged. A quick visual check of the settlement, cancel, undo and undo-settlement tabs should show the captions matching the other labels.